The code that picks between the issued-invoice folder and the received-invoice folder still names the old issued value of the CFDI type enum, which now carries a different name. Every place must compare against the current value so that issued CFDIs are read from the issued folder again.

Right now this method builds two DirectoryInfo objects, the issued folder (DirIssued) and the received folder (DirReceived). It picks Dir by comparing CFDIType with CLS_SATProcess.CFDIType.Issued. Sibling classes write this same test with .Issued in some places and .Emitted in others. The enum's value for issued documents is now Invoice, so those old names probably no longer resolve. The simplest fix is to compare against CFDIType.Invoice. The ternary keeps its shape: anything other than Invoice still falls through to the received folder.

I could re-add the old names as aliases inside the enum. That would leave three names for one concept, though, so I'd rather rename them at every use. The same edit is needed in the other classes, both where they pick the folder and where they check before calling LaunchImport. I should also search the rest of the project for leftover Issued or Emitted references. A test should confirm that Invoice selects the issued folder and that Received selects the received one.